Several baby state constructors fill their typed FSM field by downcasting the base class's stored FSM with `as`. The constructor already receives the correctly typed FSM as a parameter, so the cast is indirect and could quietly give null. The field should come straight from the constructor argument.

Right now the 坤坤 兴奋 constructor calls the base constructor with babyFSM and then sets its own _mBaby by reading base._mBaby and casting it with `as BabyFSM_坤坤`. That only works if the base stores exactly the object it was given. If the base field ever changes or is set some other way, `as` returns null without complaint. The next line reads _mBaby._Animator to capture _startBodyPos, so it would then fail with a null reference far from the real cause. The parameter already has the type BabyFSM_坤坤, so assigning babyFSM directly is simpler and cannot yield null through a type mismatch. I'm keeping the field that shadows the base one, because the rest of the class needs the typed members.

The 小新 躁动, 兴奋 and 睡觉 states use the same pattern, so they get the same one-line fix. Other states probably need a check too. I'll also update the doc comment so it no longer mentions base._mBaby. A test should build the state and check that _mBaby is the same instance that was passed in, and that the start positions come from that FSM's animator.